In the Player class, the pointer event data field is the one field with no access modifier and no underscore prefix. Every other private field follows the `_camelCase` convention. It should match that convention so the class reads consistently and stays in line with the team's style.

Player keeps its private state in fields like `_raycastHit`, `_eventSystem`, `_graphicRaycaster` and `_resultList`. Each is marked `private` and starts with an underscore. `eventData` breaks the pattern: it has no modifier, so it is private only by C# default, and it has no prefix. `CheckGuiRaycastObjects` assigns it a new `PointerEventData` built from `_eventSystem` and the mouse position. It then passes it to `_graphicRaycaster.Raycast`.

I'll make it explicitly `private` and rename it to `_eventData`, updating both the assignment and the `Raycast` call. It could become a local variable instead, since it is recreated on every call. Keeping it a field is the smaller, purely stylistic step and does not change behaviour. The field is probably private, so nothing outside the class should need updating, though I still want to search the project to be sure. The method still returns true when the raycast finds no UI hits. Existing behaviour is enough to verify the change; a rename does not need a new test.